For stiffeners placed at the beam top flange or beam bottom flange, the effective load-spread length L_c and the compression offset z_c use the wrong weld throat. They come out wrong whenever the two weld sizes in the model differ. Both flange positions should use the same weld throat as the rest of the stiffener check, so that the reported resistances are right.

In the BeamTopFlange branch, z_c is the smaller of |e_pl| and √2·a_f_b + t_pl. L_c then adds s_p__Beam and the same √2·a_f_b + t_pl spread. The BeamBottomFlange branch does the same sum but measures from the bottom flange, adding h_b inside the Min and taking it off afterwards. Both branches take the spread from a_f_b, the beam flange weld. For these stiffener positions the throat should be a_f. When a user sets the two welds to different sizes, z_c, L_c and L_rest (h_pl − z_c) all shift, and the flange check inherits the error.

I swap a_f_b for a_f in both places in each branch, four uses in all. That keeps the top and bottom branches alike and leaves the h_b offset logic and the Min bounds as they are. The comment's worked example (spread 27.07) only shows how the offset works, so it still holds. I should still look at how a_f is assigned before this block, and check that other positions do not use a_f_b the same way. A test should give a_f and a_f_b different values and check z_c and L_c for both flange positions. It should cover the case where |e_pl| is the smaller term and the case where the weld spread is.